In the game-over screen, the method that reacts to each "NO" press and the method that rewinds the animation use local variables with meaningless names (`num`, `num2`, `childByName`). The comments explain the numbers, but the code itself does not say which value is the shake strength, which is the glitch volume, which is the "NO" clip and which is the rewind frame. That makes this tuning-heavy code hard to review or adjust. The locals should have names that say what they hold, and the screen must behave exactly as it does now.

On each "NO" press the handler computes a shake of 35 plus 10 per hit, capped at 50, and applies it to both the effect and the screen. It sets the glitch sound's volume to 0.2 plus 0.1 per hit, looks up the "noMc" child of the effect animation and sets its alpha to (numHit + 1) * 0.1, then increments numHit. The rewind method takes visual.currentFrame minus 30 minus 4 per hit, clamps it to at least 230 through MathFlash.max, and hands it to logicGotoFrame.frame. Every one of these intermediates is called `num`, `num2` or `childByName`, so readers depend on the comments to know what is what. I also see `num` used in both methods for unrelated values.

I rename the locals after what they hold: `shake`, `volume`, `noMc` (matching the child name it is fetched by) and `targetFrame`. I keep the statements in their current order and leave the arithmetic, the `>= 50f` cap and the clamp call alone, so the numbers the comments promise stay the same. I also drop the `(float)` cast on numHit in the volume line. numHit is probably an int, and multiplying by 0.1f already promotes it to float, so the result should not change. I will confirm numHit's type before dropping the cast. The volume has no upper bound, as the comment notes, and this rename does not address that. Whether to cap it is a separate decision. Nothing outside these two methods needs to change, because these are all method-local names.

A test, or a quick manual check, should confirm nothing moved. Shake should read 35, 45, 50, 50 across the first hits. Volume should read 0.2, 0.3, 0.4, and alpha 0.1, 0.2, 0.3. A rewind from frame 300 with numHit 2 should land on 262, and results below 230 should clamp to 230.